With panes frozen, moving the current cell back up or left under Mono leaves it hidden beneath the frozen rows or columns, so the user cannot see the cell they are on. The cell should come out from under the frozen bands and be visible.

Under Mono, the grid scrolls to a new current cell as though nothing were frozen. When the user moves up or left past the first scrolled row or column, the cell ends up behind the frozen band and cannot be seen. The class already tracks `mono`, `frozenRow` and `frozenColumn`, so I can correct this in an override of `OnCurrentCellChanged`, before calling the base. I only act when the cell's index is greater than the frozen index and less than `FirstDisplayedScrollingRowIndex` or `FirstDisplayedScrollingColumnIndex`. In that case I make the cell's row or column the first scrolled one. Cells inside the frozen area, and cells already in view, stay as they are. Rows and columns are handled separately. Under .NET the behaviour is unchanged.

The test covers this. It freezes at column 2, row 3, moves down 36 and right 12, then up 31 and left 10. It expects the current cell to be column 4, row 8, and the first scrolled column and row to be the same 4 and 8.